After a window that a launcher opens beside the screens (for example E-Forms > Filing Dtls) is closed, the active screen such as SH-3 should show dates day first again, under the culture it follows. Under Mono this does not happen reliably. Afterwards the grids go on showing dates under the program's culture.

At present, when the launched window's FormClosed fires, I queue FollowActiveScreen through m_WatchedMdi.BeginInvoke, but only if the MDI handle exists. Under Mono the thread gets its culture back after a BeginInvoke, so whatever culture FollowActiveScreen sets is undone, and the screen keeps the program's culture. There is a second problem. The screens repaint as the closing window leaves them, before the culture has been followed, so cells like the new row's date keep the wrong format even when the culture is later right.

Instead of BeginInvoke, I'll defer the call with a one-shot System.Windows.Forms.Timer of interval 1. It disposes itself on the first tick, then calls FollowActiveScreen and invalidates every MDI child with its children, so they paint again under the followed culture. The test should close frmWrdAutomation, pump a few times, and check that the new row's date cell in SH-3 formats as dd/MM/yyyy.